The list view's mouse-down handler is named as if it handles double-clicks, and the flag that checks for in-progress uploads before closing has a confusing name. Both mislead anyone reading or maintaining the form. The names should say what they actually do, with no change in behavior: mouse-down on the list still runs the same logic, and closing during an upload is still blocked.

At present listViewVCList.MouseDown is wired to a method called listViewVCList_MouseDoubleClick. It really runs on every mouse press, not on double-clicks. That invites someone to "fix" it by moving it to the MouseDoubleClick event, which would change behavior. The closing logic has a similar problem. It loops over listViewVCList.Items, sets a Boolean named IsApplay to true when any item's SubItems[2].Text equals "UPLOADING", and then shows ConfirmMessageBox and sets e.Cancel. The name IsApplay says nothing about uploads.

I'm renaming the handler to listViewVCList_MouseDown and updating the single subscription line in the same step. The event and its logic stay as they are. Rewiring to MouseDoubleClick is tempting, but the method body starts with sender as ListView and probably relies on press semantics, so I'm leaving the event choice alone. I'll rename IsApplay to IsUploading so it matches the "UPLOADING" check. The break and the cancel path stay the same. I still need to check that the old handler name isn't referenced anywhere else, such as in designer code, or the build will fail. A quick manual check is enough: a single press on the list still triggers the handler, and closing with an item in UPLOADING state is still cancelled with the confirmation box.